Objects that pass interaction on to another object, such as the ColorButton, do not behave like their target when the player looks at them. The target's tip, requirements and interact check are ignored. The player then sees the wrong prompt, for example no "X You need Milk to make Butter" message when the button points at a ButterMilkMaker. The delegator should act like its target in every respect.

InteractionDelegator forwards to its target, but StopInteraction, CanInteract, ShowTip and ShowRequirements are declared virtual rather than override. The doc comment says so outright: they hide the base members and run only when called through this type. The player's interaction code probably holds an Interactible reference, so those calls land on the base implementations and never reach the target. Only the forwarding to target.Interact appears to take effect. That matches the bug: pressing e recolours the changer, yet the tip and requirements belong to the delegator, not the target.

I'll change all four to override and drop the misleading comment. I won't add casts in the callers, which would spread the special case around. Before that, I need to confirm the base class declares these four as virtual or abstract with matching signatures. To pin it down, the machine test should re-point the ColorButton's target at the ButterMilkMaker and send a mouse move of 0 0. The screen should then show "X You need Milk to make Butter", which proves ShowRequirements now reaches the target.